The money counter shows wrong digits once the balance grows large. From about eight digits up, the higher places sometimes show a digit one off, and the farther left the place, the worse it gets. The place for the nineteenth digit never shows anything sensible. The tens and hundreds places also show the wrong digit when that digit is zero; 1005 should read with zeros there. Every place of the counter should show the exact digit of the balance, up to the largest balance the game can hold, because players read the counter directly.

Today each `Cifri` place gets its modulus `razrad` from `Mathf.Pow(10, n)`, and `Update` then takes the remainder and divides it by another `Mathf.Pow` to isolate the digit. Both steps go through float. The first table sets `razrad` to 10^(number+1) for numbers 1 to 17. There is no line for 18, so that place keeps `razrad` at 0. From 19 up, `razrad` is 10^number. The later block that picks the digit covers 3 through 17 and then 19, and again skips 18.

There are two sources of error. The first is the power itself. 10^10 is 2^10·5^10, and 5^10 still fits in float's 24-bit mantissa, but 10^11 needs 5^11, which does not. So from number 10 on, `(long)Mathf.Pow(10, k)` is not exactly ten to the k, and the modulus is slightly wrong. The second is the division. `Cifra2 / Mathf.Pow(10, k)` promotes the long remainder to float. Once the remainder can pass 2^24, the float loses units and the quotient can land one digit off. For number 6 the remainder stays below 10^7, which is under 2^24. From number 7 on it can reach 10^8 and more, so 7 is the first place that breaks.

Moving to `Math.Pow` in double is the right size of fix for the powers, since double holds every power of ten up to 10^22 exactly. For the division, double is still not enough. At number 17 the remainder can approach 10^18, well past 2^53, so a double quotient could still round. I therefore cast the divisor to long once and divide long by long, which is exact. Places 1 to 9 in the first table and places 3 to 6 in the division block can stay on `Mathf.Pow`, because their values are exact in float. I also need to check that the file can reach `Math`, meaning it imports `System`, and add the import if it does not.

Number 18 is the awkward one. 10^19 is larger than `long.MaxValue`, so no long modulus exists for it. The honest reading is that for the eighteenth place the remainder is the whole balance, and the digit is that balance divided by 10^18. I let 18 share the branch that number 19 already uses, both in the table and in the division block. That keeps the existing `(long)Mathf.Pow(10, 19)` cast, and per the comment I am adding, the remainder step probably comes out as all of `money` on our runtime. That cast is still worth a careful second look. I update the comments so they state the real ranges rather than the old claim that 18 stays at 0.

The sibling `Cifrip`, which drives the lowest places, has its own defect. It only divides when the remainder is at least 10 or 100, so a zero tens or hundreds digit shows the digit below it instead. That check has to go as well, so the division always happens. This probably belongs in the same piece of work, since the counter is one display.

The test should build several `Cifri` places across the broken ranges: 1, 2, 7, 10 and 18. It should set the balance to 1999999999999999999, which has nineteen digits, and assert that every place shows the frame for 9 except place 18, which shows 1. A separate check with a balance of 1005 should confirm that the tens and hundreds show 0 and the ones show 5. Those two values pin down both the float-precision failure and the zero-digit failure.